The test suites for the Objective, DorsaRix and ObjectiveWebTalk plugins each carry their own copy of the code that waits for a dialog to open and then acts on it as a user would. The WebTalk search helper even uses a slightly different version, so the copies can drift apart. I want one shared way for tests to drive dialogs. It must behave the same everywhere, including cancelling a dialog the simulated user cannot answer, so a broken test fails instead of hanging.

Right now SearchAndPickFirst starts its own background thread. Every 100 ms it polls Application.OpenForms until a visible Search_Form with a created handle appears. It then uses Invoke to type the text, click Search, select the first ListView item and click OK. If anything throws, it tries to close the form through Invoke. The Objective and DorsaRix fixtures each have a private WhenShown(form_class, ready, user) that does the same polling. That version also waits on a readiness predicate, and it catches user-action failures on the UI thread and calls form.Close there. These are three copies of one idea with small differences.

I am moving WhenShown into a single internal static FormUser class in the shared test framework namespace. All fixtures will call FormUser.WhenShown. For the search form, readiness is simply `_ => true`, because the old loop did not check any controls beyond visibility and a created handle. The body becomes the four user steps, and FormUser handles threading, polling and cancel-on-failure. Once that is done, System.Threading is no longer needed in these test files.

The behaviour changes in one subtle way. The old search helper also caught exceptions thrown by Invoke itself. The shared version only guards the user action inside the Invoke. I should check that this is acceptable for how these tests use it, rather than assume it is. The doc comment on SearchAndPickFirst should drop the "whatever goes wrong" clause, since cancelling on failure is now FormUser's job. Any test should confirm two things: the search dialog is still driven to OK with the first result, and a dialog whose user action throws is closed, so the call under test returns and the assertion fails instead of waiting forever.